Issue 20/4: when an account is created under 예금/적금, an opening-balance row goes into that account's detail. Deleting that row from the bank detail screen must be refused, because the account's balance comes from it. Nothing in the test suite holds this rule today, so a regression would go unnoticed. Separately, an existing screen test expects the wrong 현금 total. A withdrawal with no ledger entry is cash taken out and should raise the cash figure, so the expected value needs correcting.

The existing test reads `dw_list` and checks two `notemoney` values. The 저축통장 row is 380000. The 현금 group row is expected to be 30000, but that figure ignores the withdrawal, which has no ledger entry (treeid 0, cardid -1). Money that leaves an account without being booked anywhere else is cash in hand, so the 현금 group should show 150000. I am correcting the expectation and adding a short comment on why, so nobody "fixes" it back. I am not changing the aggregation.

For issue 20/4 I want a test that drives the real UI path rather than calling SQL directly, because the refusal probably lives in the detail form's delete handler. The test opens `uc_allProperty`, runs `readDw`, adds a bank through `labelBankAdd_Click`, and fills `bankName`, `bankMoney` 250000, `accountType` 0 and `bankStatus` "Y". It then saves with `labelBankSave_Click` and looks up the new `bankID`. Next it selects that row, opens `FormAPBankDetail` via `labelBankDetail_Click` and clicks `labelDelete_Click` as a user. The form must be closed in a `finally` so a failure doesn't leave it open and break later tests that search `Application.OpenForms`.

The assertion is that the sum of `bankMoney` in `bankDetail` for that bank is still 250000. Checking the sum, rather than just that a row exists, also catches a partial delete or a compensating row. Whether the refusal shows a message box is something I still need to check, since `AsUser` may be what absorbs that prompt.